Calls to the shared helper class are written as `Util.Util.GerarLog`, `Util.Util.IsNullOrTrimEmpty`, `Util.Util.ToInt32` and so on. Every file also needs `using Melnorel.RenlaZa.Util`. The doubled name is noisy, and it exists only because a namespace and a class are both called `Util`. I want these helpers called simply as `Util.Member` from the business and replicator code, with no extra namespace import. The same must hold in every file that uses them. Behaviour must not change: the same log types, messages, conversions and checks.

Today the change-item processing in the replicator imports `Melnorel.RenlaZa.Util` and logs its debug messages through `Util.Util.GerarLog`. It does this at the start, on the early returns for "no change items" and "sale and cheques cancelled", and at the end. The double qualification is forced by name lookup. Inside any `Melnorel.RenlaZa.*` namespace, the bare identifier `Util` binds to the sibling namespace `Melnorel.RenlaZa.Util` before it reaches the class. Only `Util.Util` gets to the class.

The fix is to stop `Util` naming a namespace, so the bare name resolves to the helper class. I am probably folding that namespace away. I could instead keep it and add a `using Util = ...` alias in each file, but that only moves the boilerplate around. Once the namespace is gone, `using Melnorel.RenlaZa.Util` would no longer compile, so the import has to come out together with the call-site rewrite. Every file touching `Util.Util` needs the same edit: the cheque/printer code, the TEF payment code, and the sale/discount code. That last file also imports `Melnorel.RenlaZa.Util.PreferenciaUsuario` and `Melnorel.RenlaZa.Util.GeradorMovimentacaoDiaria`, which go too. I still need to check that any types it used from those namespaces resolve some other way. I also need to check for members such as `RetaguardaNome` and `PastaExecutavel` that were reached through `Util.Util`.

Nothing else moves. The log conditions on `Sistema.GerarLogsAdicionais` stay the same, as do the message texts and `TiposLog.Debug`. The out parameter `associacaoIdsChequesEmitidosReplicados` is still assigned before the early returns. The main check is that the solution builds with no remaining `Util.Util` references. Beyond that, a test could run the change-item processing with an empty list and with a cancelled sale. It should confirm that the same debug messages are logged, no commands are added, and the map stays null.